Every multi-select search dialog that opens with the caller's current list already ticked repeats the same copy-and-tick block. At least the user-group and check-list dialogs do this. Such copies drift apart, and a new dialog has to paste the block again. Preselecting from a caller's list should be common behaviour of the search base.

Right now the user-group dialog's constructor sets coDs to the caller's DataSet. This keeps that list as the result until Select. It then collects GROUP_CODE from every non-deleted row of the first table into sPreselect, joined by "#ENT#". The check-list dialog does the same with CHKL_ID. The only difference is the column, and in both dialogs that column is the key field passed to Setup. So I move the block into a protected method on the base class that reads sKeyField. That removes the hard-coded column name, and each subclass just calls it after Setup. The call has to come after Setup, since Setup probably assigns sKeyField.

The existing guards stay: null DataSet, no tables, missing key column, and deleted rows skipped. In the first three cases sPreselect ends up empty. I also note the new method in the header comment.

A test should check these things. Non-deleted keys are ticked and deleted rows are not. A DataSet without the key column ticks nothing. Cancel leaves coDs as the caller's DataSet.